The gallery's photo-saving code in GalleryMenu leaks resources and hides failures. If a write fails while saving the in-game snapshot, the file stream is never closed, and the error is swallowed silently, so nobody knows why a photo is missing. When a photo is exported to the Android album, the temporary render texture stays active and is never released, so repeated photos pile up GPU memory. When sharing, a failed save still goes on to the share step with a file that doesn't exist. Streams and textures should always be freed, failures should be logged, and a failed share should stop.

Each of the three save paths opens a FileStream, writes the PNG bytes, and then calls Close as a separate statement. If Write throws, Close never runs, and the handle stays open until the finalizer gets to it. That can block a later overwrite of the same path on some platforms. In MakePhoto the catch block is empty, so a failed save of DzbanPath gives no sign at all. The library-export method has no try around its write, so an exception there still goes up to the caller. Wrapping each stream in a using block closes it on both paths. I prefer that to adding finally blocks by hand because it is shorter and keeps the single-statement write readable. In MakePhoto I'll also print the exception message, in the same style as the sharePhoto catch.

In the export path, src is made active so ReadPixels can copy from it, but afterwards RenderTexture.active is left pointing at it and the texture is never handed back. I'll clear active and call RenderTexture.ReleaseTemporary right after ReadPixels, since nothing after that point reads from src. I should confirm src really comes from GetTemporary. If it doesn't, ReleaseTemporary is the wrong call. The photolibrary Texture2D itself is probably also never destroyed, and that still needs a look.

In sharePhoto, the catch logs the error but the coroutine then goes on to share shared_image_path. I'll add a yield break in the catch so a failed save ends the coroutine instead of sharing a missing or half-written file. Worth testing: saving to an unwritable path logs the message and does not invoke sharing, and taking repeated photos does not grow the temporary render texture count.